Comparisons of edge ranks and the per-edge scratch arrays in this layout code go through helpers with unreadable names, like H7n.q7c and VAY.RAu. Anyone maintaining this code cannot tell what they do. They should go through clearly named helpers instead, with the same behaviour.

Right now the rank comparer's Compare(Edge, Edge) returns H7n.q7c(Ranks[o1], Ranks[o2]). The flip pass wraps a fresh double array sized to layoutGraph.Edges.Count with VAY.RAu<double> to get an IMapper<Edge, double>. Neither name says what it does. The related files are moving the same calls to readable homes: number comparison goes to W3.IEnumerableExtensions.Compare, and array-backed mappers go to W3.ArrayMappers.CreateEdgeMapper and CreateNodeMapper. I'll use those here too so the codebase has one vocabulary.

The risk is a change in semantics, not the rename itself. Compare has to give the same sign as q7c for the rank values, probably including equal values. I still need to check how NaN is handled if Ranks can hold it. The edge mapper has to keep indexing by edge index into the backing array, and the array is still sized by Edges.Count. A test should pin the sort order of edges with equal and differing ranks, and check that the flip loop still ends once a full pass flips nothing.